The callbacks handed to the black fade transitions and used when the quest/dungeon UI closes are inconsistent. The alternate town-entry fade shows a loaded dungeon view instead of quitting the quest, and one close path only finishes the close instead of tearing the panel down. Both should behave like the other exit paths.

Today the branch that fades into town by way of TownEvents.Instance.TriggerEnterTownAlt passes ShowDungeonLoaded as the mid-fade action. The sibling branch just above passes doQuitQuest with TriggerEnterTown. The two are meant to be two variants of leaving the quest, so running ShowDungeonLoaded on one of them looks wrong. In the method that calls GameFlow.BeginReturn and GameFlow.Dispose2, the last step is FinishClose. I want DestroySelf there, because after disposing the flow the panel should not linger. A companion UI file is moving the same way: many different close helpers there become DestroySelf, and its alt-town fade also gets doQuitQuest.

I'm keeping the fade timings and the TriggerEnterTownAlt end callback exactly as they are. Only the mid-fade action changes. Rather than patching ShowDungeonLoaded so it quits, I'm reusing doQuitQuest, which keeps a single quit path.

Things still to check:
- whether ShowDungeonLoaded and FinishClose have any callers left afterward;
- whether DestroySelf is safe to call right after Dispose2.

A test should confirm that both town-entry branches end the quest and that the closing method destroys the panel.